The 3D overlay setup button in the fullscreen sheet view is gated by the viewport-creation right rather than the overlay right. Users allowed to create overlays but not viewports can't use it, and the reverse. The button should follow the overlay permission so rights are enforced consistently.

Today the interactable state of View.ButtonSetup3DOverlay comes from a conjunction. A project must be loaded, change operations must not all be disabled, and SheetDocument must be non-null. The last term asks SheetsHelper.HasActionRights with eSheetActions.CreateViewport. That is the wrong right for an overlay action. The action enum is being reworked around uppercase names such as OVERLAY, EDIT_VIEWPORTS, RENAME and DETACH_FROM_CDE, so the old mixed-case members no longer fit. I switch this check to eSheetActions.OVERLAY and keep the other three guards as they are.

Since HasActionRights is becoming an extension method, I could write it as SheetDocument.HasActionRights, but the static call still compiles and keeps this edit small. I'm also adding a static Instance accessor through LSingleton<SheetFullscreenLogic> and a Vector3 alias for related work. Other call sites using the renamed members need updating too. A test should check that the button is enabled exactly when the OVERLAY right is granted. It should also check that a null SheetDocument still leaves the button disabled.